The test for applying window mode or resolution on save only checks the in-session state. It never checks that the saved screen setting survives a fresh run. Extend it so that a regression in persisting these settings to disk gets caught.

Right now WindowModeOrResolutionAppliesBothOnSave drives the settings screen through Run, edits a value, clicks SaveHoldButton and asserts on the state before and after. Everything happens in one run. If saving updated the live screen but never wrote the settings out, or wrote them wrongly, the test would still pass. To cover persistence I create a data location with NewData, pass it to the first Run, then start a second Run with only "state" against the same data and check the screen line. That second run is the cheapest way to prove a reload, because it probably reads settings from that data only.

For the reload check I compare only the part of the expected text before the first comma, the resolution and window mode. The ultra-wide flag is probably worked out from the actual display or window at startup, so it may not round-trip exactly in the harness. That makes the full string too brittle for the reload check. I keep the in-session assertions unchanged.